Publishing a pack fails when a new category that is not yet on the server is not ticked itself but some of its commands are. The request should still go out, carrying the new category's own name and order along with those commands, so users can publish commands from a new category without ticking the category too.

The request builder in PackChanges includes any category that is selected or has a selected command. Its Name and Order use the local model only when the category itself is selected and either has no ServerModel or differs from it. Otherwise they fall back to ServerModel. For a new, unselected category, ServerModel is null. Name then reads q.ServerModel.Name and throws. Order reads q.ServerModel?.Order and quietly becomes null. The fallback assumes a server copy exists, which a new category does not have.

I want the null-ServerModel case to take the local values whether or not the category is ticked. The selected-and-different test should apply only when a server copy exists. This keeps the current behaviour for existing categories listed just for their commands, and drops the null-conditional on Order, which only hid the gap. OldName and OldOrder can stay as they are, since for a new category they already come out null. I will update the comment to cover the new-category case. A test should check three things. First, a new category with only a command ticked yields its model Name and Order and null old values. Second, an existing category with only commands ticked keeps the server Name and Order. Third, a selected, renamed category sends the new name with the old one.